The line that collects the exempt values with nature code "12001" for a given date ends in a stray double semicolon. It compiles, but it is noise that draws attention in review and can trip empty-statement analyzer warnings. It should be a clean single statement with unchanged behaviour.

Right now valoresIsentos is built by filtering fatosGeradores on DataFatoGerador equal to dataFatoGerador and CodigoNaturezaRendimento equal to "12001". Each match is projected to an anonymous object holding ValorRendimentoBruto, and the result is materialized with ToList. The statement ends in ";;", so there is an empty statement after it. C# accepts that and it does nothing at runtime, but it reads like a typo, and a style analyzer may flag it. I only need to drop the extra semicolon. The query, the projection and the later Count check stay exactly as they are.

I am not taking the chance to rework the query, for example replacing Count() > 0 with Any, or summing the amounts directly, because that would mix a behaviour-relevant change into a cosmetic cleanup. The other files in this change still need their own look. No new test is needed here. The existing tests for the exempt-entry output should keep passing unchanged.